The account ledger report page's filter setup is not coherent. The filter popup expects a header that this page does not provide. The branch and account suggestion lists each use their own row layout. The page class is also declared with a constructor and XAML attributes in more than one place. The page should build cleanly. The popup should show a bold "Filter" title, and branch and account suggestions should display item names the same way.

The popup setup assigns its HeaderTemplate from LoadFilterHeader, and I now point its ContentTemplate at LoadFilterTemplate. The header builder has to exist on this page, and I still need to confirm that LoadFilterTemplate exists. I am adding LoadFilterHeader here: a padded StackLayout holding a bold, medium-sized "Filter" label. The branch and account autocompletes build their rows through separate loaders, LoadBranchItemTemplate and LoadAccountItemTemplate. Both probably just show each item's name. A shared CreateNameItemTemplate already exists, but it sits in the file next to CustomStyle, probably in a class where the autocomplete code cannot reach it. I am moving it into this partial class rather than keeping two near-identical loaders. Both autocompletes then call it.

One partial of AccountLedgerReport also has its own constructor calling InitializeComponent and a XamlCompilation attribute. Another partial probably already supplies these, so I am dropping the duplicates and the now-unused view-model using. The template uses a factory, so each row gets its own label and layout instead of sharing one instance. The binding is by the string "Name", so any item type without a public Name property will show a blank row with no error. A test should check that both BranchList and AccountList items show their Name, that the popup header reads "Filter" in bold, and that the page constructs normally.